Template element tags cover only a handful of kinds (up to DelimitatoreY), so templates that use counters, descriptions, boxes, containers, RTF blocks, title or editorial bands and similar elements cannot be represented. Also, expression substitution picks up attributes from the wrong object, so referenced values come out wrong.

The tag-name enum in RendererLib.Template stops at DelimitatoreY, yet templates contain many more element kinds: Counter, Description, Direction, SymbolsImage, TitleBand, BOXAREA, BOX_VARIABLE, Box, COLUMNS, Container, FillableBox, ImageContainer, RTF, Rectangle, TEXTAREAFREE, pdfImage, ExtendedNotes, Id, EditorialBand and IndexColumn. I add them after DelimitatoreY and keep their spelling exactly as the tags are written, including the upper-case and lower-case ones, since the names probably have to match tag text. Adding them at the end keeps the existing ordinal values unchanged, in case anything stores or compares them. Code that switches on this enum probably needs a look so the new kinds are handled. The RTF renderer is also gaining a helper that renders RTF text into one column of a working area, which probably ties in with the new RTF tag.

The second fix is in expression resolution. Once the loop finds an object whose expression name occurs in expr, it walks _extendedAttributes, which belongs to the current instance and not to the matched obj. So a key from the wrong element gets substituted, or none at all. I iterate obj._extendedAttributes instead. A test should reference another element's extended attribute in an expression and check that the value comes from that element, not from the element being evaluated.